Some card readers report the card number as a negative signed 32-bit value. Hex numbering rejects such input with "ERROR1", so these cards cannot be decoded. There should be an opt-in setting that reads a negative number as its unsigned bit pattern. The default must stay unchanged.

Today the hex path of the card decoder gives "ERROR1" for a negative decimal string such as "-1429365105". That input is really a 32-bit card ID that has passed through a signed integer somewhere upstream. Its unsigned reading is 0xAACD9E8F, so with the new setting the result should be "000AACD9E8F". The leading zeros probably come from the decoder's existing padding, and I mean to keep that untouched. I could make negative input always convert, but then callers who rely on the error would see a change. So the reinterpretation only happens when the caller asks for it, through an extra flag on the decode call that defaults to false.

The test helper Decode needs an optional fourth argument that passes the flag through. The test should pin down three cases. A negative value with the flag gives the unsigned hex. A positive value with the flag still decodes normally, so "255" gives "0FF". A negative value without the flag still gives "ERROR1".